The HUD code for the puzzle scene is harder to read than it should be. Its loops hard-code counts of 3 and 4 that merely repeat the sizes of the arrays they fill. The cooldown refresh code names its per-icon percentage `comp`, which suggests a component rather than a value. The spiral-counting helper names its flag `iluminated`, a misspelling that also misdescribes what it records. I want this file cleaned up so the loops follow their arrays and the names say what the values are, with no change to behaviour, as part of a wider readability pass.

In the constructor, `ResourceStrings` is allocated with length 3, and `ResourceIcons` already takes its size from `ResourceStrings.Length`. The loop that fills both, though, runs to a literal 3. Likewise `ItemIcons`, `ItemNoUseComps`, `ItemActiveComps` and `VisibleNoUse` are each sized 4, and their fill loop runs to a literal 4. The behaviour is correct today, but the bound is stated twice. If someone later changes an allocation size and not the loop, the arrays are either left partly null or the loop runs out of bounds. I'll make the loops read their bounds from the arrays they write: `ResourceStrings.Length` and `ItemIcons.Length`. The values stay 3 and 4, so nothing changes at runtime.

In the update path there are two loops, one over `snapshot.ItemCooldowns` and one over the aura slots. Each stores a percentage in a local called `comp`, compares it with the snapshot, and passes it to `UpdateCooldown`. `comp` reads like "component", which is confusing in a class full of `Comp…` fields, so I'll rename it `cooldown` in both places. Each local is scoped to its own loop body, so reusing the name causes no clash.

`UpdateCooldown` reads `sicd.HasCooldown` before assigning `CooldownPercentageLeft`. It then compares that earlier value with the new one and adjusts `scene.HUD.NumActiveSpirals` by -1 or +1. The local is called `iluminated`, which is misspelled and does not describe what it holds: it records whether the icon had a cooldown before the update. Renaming it to `hadCooldown` makes the ternary read correctly, since an icon that had a cooldown and no longer does decrements the counter. The logic stays exactly as it is, and I'm deliberately not changing the increment/decrement semantics here.

Because these are all pure renames and bound substitutions, there is nothing new for a test to cover. The useful checks are that the HUD still builds three resource entries and four item icons, and that `NumActiveSpirals` still rises and falls as item and aura cooldowns start and end. The same kind of cleanup is happening in neighbouring HUD, pause, startup, selection and results code. I should keep it to renames and inlining there as well, so that nothing behavioural slips in.